Deleting rows from a data grid, by the Delete key or by the delete button, does not do what the screen says. It removes only the selected records and leaves their branches behind. A row that is a record view is handed to the store as it is, rather than the stored record it stands for. The delete-root-only setting lives on only one kind of view model and the grid delete ignores it. Deleting should take a record's branch by default, delete only the selected records when the grid's view model has DeleteRootOnly set, and reach the real record behind a view row.

Today DataGridDeleter hooks DataGrid at class level. It tracks the last focused grid and registers a class command binding for DataGrid.DeleteCommand, with a PreviewExecuted handler, OnGridDelete. That handler, along with Execute and DeleteSelection, gathers the selected items that are Records with a non-null Store. It then calls a private Delete, which groups them by store and runs DeleteMany on exactly those objects inside BeginTransaction. Nothing looks at branches, and nothing looks at what kind of record a row is.

That accounts for both faults. The branch under a deleted record stays in the store. When the grid shows RecordView rows, the view object goes to DeleteMany in place of the stored record it was built from. The DeleteRootOnly flag sits on a view model with paging state (pageSize, currentPage), so grids bound to other view models can't express the choice. The deleter never reads it in any case. I'll move DeleteRootOnly up to the ViewModel base beside EnableDeletes and remove it from the derived class. Existing bindings to that property should keep working through inheritance, but that needs checking.

Delete gets a rootOnly argument and becomes public, so other callers can reuse the same rules. Each caller works it out from the grid's DataContext through a small RootOnly helper, which also copes with a null grid or a DataContext that isn't a ViewModel by falling back to branch deletion. Each row is mapped to its stored record first. A plain record maps to itself. A RecordView maps to the part, among RecordColumns.Parts of its type, that is a Record with the same Id as the view. Rows with no such part are dropped. Branches are then expanded with RetrieveBranch inside the same transaction, so the read and the deletes share one unit of work. I could expand branches before opening the transaction, but that lets the branch drift between read and delete.

I also want the class binding to answer CanExecute itself, using the same test OnGridDelete uses: a non-empty selection made up entirely of stored records. Per the intent in the new handler, OnGridDelete then runs only when that test passes, and otherwise the grid removes the rows on its own. I need to confirm that WPF routes things this way, with both the class binding and the grid's built-in one in play. OnGridDelete keeps its own check and still sets Handled.

Some edge cases need a look. Grouping still goes by the row's Store, so for a view row I'm assuming the row's store is the one that holds the underlying record. That needs checking. If two selected records share a branch, or one lies under another, SelectMany can produce duplicates, and I need to see whether DeleteMany tolerates that. The log line still counts rows, not the records actually deleted, which is acceptable but a little misleading. A view row whose stored part can't be found is silently skipped.

Tests should cover several cases. Deleting a record with children removes the whole branch when DeleteRootOnly is false and only the record when it's true. A RecordView row deletes the stored record carrying its Id, not the view. A mixed selection, where some items are not stored records, makes CanExecute false and leaves the store untouched. RootOnly with a null grid or a non-ViewModel DataContext defaults to branch deletion.